The disconnect-retry handler calls the method for its second chance from two separate branches. One covers a group that needed reconnecting and the other a group that reconnected on its own. Restructure it so the retry runs from one place and the behaviour stays exactly the same.

Today, when the catch runs with a non-null mg that is still disconnected, it calls mg.Reconnect(). If IsConnected is still false afterwards, it rethrows the original exception; otherwise it calls method(owner, null). A separate else-if on mg != null handles a group that reconnected by itself, and it makes the same call. Two branches doing the same retry can drift apart, and one comment is easy to update while the other goes stale. So I'll nest the checks under a single mg != null test. Reconnect and the rethrow guard sit inside an inner !IsConnected block, and method(owner, null) follows once. The trailing else for a null mg stays as it is.

The cases to keep are a null mg, a group that is already connected, a reconnect that succeeds, and a reconnect that leaves the group disconnected. The last one must still rethrow the original exception. A test should cover all four and confirm method runs at most once on the retry path. The StartWorkThreadInner handler elsewhere has the same duplicated retry, so I'll reshape it the same way.